Today the worker stories list property can only be read or set through the internal two-argument form, which takes a value plus a flag. Callers want to read it with no arguments and set it by passing just the list, the same way the other list parm properties work.

The class already has a parmWorkerStoriesList variant marked OptionalParameterGeneratedMethod and hidden from the editor. It takes the list and a boolean that says whether the argument was left out. Nothing public exposes the ordinary getter and setter shapes. Other list parm methods in this namespace are getting the same thin public pair, so I follow that pattern here.

I am adding two DebuggerHidden overloads. The no-argument one passes default(Microsoft.Dynamics.Ax.Xpp.List) together with true. The single-argument one forwards the caller's list together with false. The flag goes into the existing generated method unchanged, and that method decides whether the call reads or assigns, so I am not duplicating any logic.

I still need to check what the flag means inside the generated method, so that the no-argument call only reads and does not overwrite the stored list with a null.

A test should pin down three things:
- a get with no argument returns whatever was previously set;
- a set with a list stores it and returns it;
- a get does not clear the stored value.